Several serializers decide whether a stored value is primitive or custom by casting its ValueType to a byte and comparing against a bare 0 or a cast enum member. This is hard to read and fragile if the enum changes. Make the check plainly name the primitive case, consistently across the types.

In this file, two serialization paths write a presence flag, then write the ValueType as a byte, then choose between writing the value as a PrimitiveValue or a CustomValue. The choice is made by comparing the byte-cast ValueType with a literal 0. That silently assumes Primitive is the zero member. If the enum were ever reordered or renumbered, the branch would pick the wrong cast while the written type byte stayed correct, and the stream would be corrupted. Sibling types do the same thing with a doubled cast on both sides.

I'll compare the enum directly against ValueType.Primitive in both places. The written byte stays exactly as it is, so the on-disk format does not change, and the else branch still handles everything that is not Primitive. Because ValueType may clash with System.ValueType, the name resolution in this namespace still needs a look. A round-trip test for both a primitive and a custom value should pin down the branch selection and the byte counts returned.